The two Smith-chart helpers that size constant-resistance and constant-reactance circles name their first parameter as if it were the boundary circle's diameter. Their doc comments and formulas treat it as a radius. The name should match what is really passed, so callers aren't misled into doubling it.

GetResistiveCircleRadius scales its first argument by 1 / (1 + R/Z). GetInductiveCircleRadius scales it by Z / |R|, where R there is the reactance X. Both summaries already describe this as boundaryRadius times a factor. The R = 0 case is documented as giving "the full boundary radius", so the value being scaled must be a radius. The parameter name boundaryCircleDiameter contradicts that. Anyone adding a call could reasonably pass a diameter and get circles twice too large. The fix is to rename the parameter to boundaryRadius in both methods. The formulas stay the same, because the math and the comments are already consistent with a radius; only the name is wrong.

Since this is a rename of a private method's parameter, no callers need editing unless one uses named arguments. That still deserves a quick search. A test could check the documented examples: R = Z = 50 gives half the boundary radius, R = 0 gives the full radius, and X = ±50 with Z = 50 gives the boundary radius itself.